Once a Follower2D reaches its target and stops, calling Follow with a new target does not get it moving again, or does not move it the same way as a fresh start. Giving it a new target should always restart it cleanly, so one follower can be reused across several destinations.

Follow currently stores the new target, distMin and the starting distance distMax, and nothing else. When a follower arrives, it stops. Probably its Update disables the component after firing onTargetReached. A later Follow call does not undo that, so the follower stays put. Even if it were re-enabled, followSpring would still hold whatever value it built up on the previous leg. The new leg would then start at that old pace instead of easing in from rest.

I'll make Follow itself reset followSpring to 0 and set enabled to true. That way every caller gets the restart for free. Callers don't each have to re-enable the component or touch the spring in their onTargetReached handler, which would be easy to forget. Setting enabled is harmless on a follower that is already running. Resetting the spring there does mean a target swapped mid-flight also eases in again. That seems acceptable, but the running-follower case still deserves a look.

The test sets up a follower with Setup(0, 0, .1f) and sends it 100 units along x with distMin 1. It checks that onTargetReached fires once within 20 steps. It then retargets 100 units up from the current position. After one step the y offset must be 5 to three decimals, which pins down that the spring starts fresh. After 20 more steps the reached count must be 2.